On Emax2 display devices (the Ekip Touch and XT24 descriptors), the tag name and user data configured through the configuration view model do not reliably survive as text. The separate device check screen also has to read back the tag name and write it together with a time zone chosen from its list. Today there is no test that pins this down. I want a test showing that tag name and user data round-trip as strings, and that the device check keeps both the tag name and the selected time zone.

The test class already drives configuration through ConfigurationViewModelFactory against a TestModbusSlave, for example checking that NeutralProtectionValue lands in holding register 8313. For Emax2Display devices there are two paths that touch the same registers. One is the generic configuration view model, where TagName and UserData are properties on device.Configuration. The other is Emax2DisplayConfigurationViewModel in the SmartVision module, which offers TagName and TimeZone and has Refresh and Configure methods. If either path treats these fields as something other than text, or if the check's write drops the tag name or remaps the time zone, users lose what they entered. I need to confirm how both paths encode the registers.

I'll write a Theory over both descriptors, types 132 and 139, and obtain the device through DevicePagesTests.device. First I set TagName and UserData through the configuration model and call Apply. Then a fresh check model's Refresh must read "Pump A" back. After that I change the tag name, pick a time zone string taken verbatim from the check's list, and call Configure. I assert ConfigurationSuccess and pass ConfigurationErrorDescription as the message, so a failure explains itself.

The key pins come from a second check model created after the write. Its reopened values must show the new tag name and the exact time zone text. UserData, re-read via ReadProperty, must still be "0123456789", which proves the check's write leaves that field untouched. The test also has to set Program.MainForm because the factory probably depends on it, so I create a new Form for it only when it is still null. The test needs the SmartVision using added.